The data set visualizer has three rough edges. Every modified cell it paints in bold gets a brand-new font that nothing ever disposes, so GDI handles pile up while scrolling. When a second data set replaces the first, the old tree nodes stay behind, so the new root is not the first node. Opening a data set also shows `Tables[0]`, even when that table sits under its parent and is not the first node in the tree. The fix should show the first table node in the tree, reuse one bold font, and be covered by tests.

In ContentFrm's cell-style handler, any cell for which `IsRowModified` is true gets `new Font(e.Appearance.Font, FontStyle.Bold)`. That means one undisposed Font on every paint of every modified cell. I'll create the bold font lazily the first time it is needed, keep it in a field, and dispose it in `Dispose` when disposing is true. Sharing one instance works because the base appearance font is the same for all cells. A test can prove it: after the Stamp cell becomes modified, the Font on its style should be the same object as the one on the already-modified Count cell, which `Assert.Same` checks.

In the main form, the `Dataset` setter detaches the old tables' `ListChanged` handlers but never clears the tree. It then reads `tables.Nodes[0]` as the root and opens `dataset.Tables[0]`. After a switch, `Nodes[0]` is still the old root. Separately, `Tables[0]` may be a child table that the tree places under its parent, so the focused node and the opened window disagree. I'll call `tables.ClearNodes()` when an old data set exists, and open whatever table is tagged on `rootNode.Nodes[0]`. Tying the window to the focused node, rather than sorting tables myself, keeps the two consistent by construction.

That ordering change affects the relations test in this content test file. Its first tree node is now Alias, not Items. So the test must open Items' window the way a node click does, by calling `ShowTableContent(items, null)` on the MDI parent and taking the last MDI child. In the main-form test, a second data set whose first table is a child should show a tree of root, Parent, Child. Parent should be focused, and a Parent window should open next to Customers.

While in the editing test, I also want to pin the Return path for a refused new row. After typing a duplicate Id into the new-item row and pressing Enter through `ProcessDialogKey`, the test answers the error with OK. It then checks that no row 10 exists and that the current cell is `(1, 5)`, where the new-item row takes the refused row's place. Focus changes there may be handled through posted messages, so I'll call `Application.DoEvents()` after setting `FocusedRowHandle`. Otherwise the assertions could run before the grid has processed the change.